Several test classes each carry their own private copy of the same small helpers: raising a protected control event by reflection, clicking a link label, defining a function through the "Def. funzione" dialog, and checking whether an object's colour is drawn near a data point. The copies have drifted, with different names, different search windows and different behaviour such as whether the function also gets drawn. The view tests should rely on one shared set of helpers like the other test classes, so fixes land in one place and the pixel checks mean the same thing everywhere.

The view tests define three such private helpers, among others, at the top of the class. Evento looks up a protected On... method on the control's runtime type and invokes it. DefFunz opens FrmDefFunz, types the text and presses OK without drawing. Tracciato scans a 7×7 square around the screen point of (x; y) and accepts any pixel whose RGB distance from colore_grafico is under 120. The other test classes hold near-duplicates under other names: Vicino, Intorno, Funzione, DefinisciFunzione, and a DefFunz in the file tests that also presses PulsTracciaSel. The search squares differ too, 7×7 in one place and 9×9 in another. That drift is the real problem. Each class answers "is this point drawn?" a little differently.

I want one shared set that all these classes call, and the view tests should use it exactly like the others. So I call DefinisciFunzione with traccia:=True wherever DefFunz was followed by PulsTracciaSel. That keeps the define-and-draw pair as a single step and keeps the plain definition for the constant "3", which must not be drawn before the y-fit check. Tracciato now takes the colour explicitly, and I pass colore_grafico at every call. The two OnClick calls on CheckBox1 become Clic. Tasto and the mouse helpers keep calling Evento, which now has to come from the shared place. Once no local helper needs reflection, the Imports System.Reflection line goes.

I considered moving the view class's own helpers up as-is, but their signatures don't fit the callers elsewhere. StrumentiListaTests checks other colours and needs negative assertions. The file tests want drawing built in. An explicit colour parameter and an optional traccia flag cover all of them without forcing a second pair of PerformClick calls on every caller.

The risky edge is tolerance. The comment on the old Tracciato says a thin sloping line's anti-aliasing may leave no pixel within Pixel's exact tolerance, which is why it used a wider colour match. The shared Tracciato has to keep that looseness, or the y = x checks at (1.5; 1.5) and (3; 3) will start failing. It also must not be so loose that StrumentiListaTests' Assert.False checks, such as y = -4x not passing near (1; 2), start passing by accident. The 9×9 window the table tests used for partial sums also needs a look, to make sure their points still land inside the shared window. The two Evento copies differ as well, one resolving on the runtime type and one on Control. Both should find inherited protected methods, but the shared version should be checked against the DataGridView and ListBox callers.

In the settings test I drop the Finally's reset of imp.TrackBar1.Value to 1. I leave only imp.Close(), on the expectation that the shared harness restores the drawing settings between tests, as the removed EseguiERipristina did for colour and point radius. Before I rely on that, I need to confirm that Esegui or the shared reset really puts the thickness back. Otherwise later tests would draw 3-pixel lines.

The existing tests are the check here. ZoomaEScalaIlPiano, the scroll and fit tests, and the thickness test should pass unchanged in meaning. The same goes for the list, table and file tests that now share these helpers. A failure in any of them would most likely point to the shared Tracciato's window or tolerance, or to state left over from the thickness change.